The forge tests lean on luck and on workarounds. The extasis check accepts anywhere from 7 to 9 hits in a second. The tests also refresh the blacksmith's passives by hand after the tutorial, because the game does not do it on that path and computes them before the saved phase is loaded. The unlock check forces odds that the game never ships.

The game now recomputes passives in the right order and uses its real unlock odds, so the tests should pin exact, seeded outcomes that a regression would actually break.

Right after `World.AfterTutorial()`, `CriticalHitsPopInTheirOwnContainerAndExtasisAutoSmashesThenDrains` calls `blacksmith.UpdatePassives()` itself, then accepts 7 to 9 smash and critical hits during one second of extasis. That loose range and the manual refresh hid the real problem. `GlobalManager` ran `UpdatePassives` before reading `DataManager.Instance.Phase`, and the tutorial's end never recomputed passives at all. Passive stats were therefore probably built from a stale phase.

With the order fixed and the tutorial's end now calling `UpdatePassives`, I drop the manual call so the test exercises the game's own path. I then assert exactly 3 hits, Rage's rate, which matches the potion tests.

For common unlocks, the test currently sets `weaponsWithoutUnlock = 2` and relies on the final probability being 100 for commons. The shipped odds are 35% below the `materialsToFinalProbability` threshold (halved with two commons locked) and 70% from there on. I start at 1 and seed with 2, a draw that falls between those two rates. The first forge must fail, so `order` stays single. Probably that forge also brings the counter to the threshold, so reseeding with 2 must then pass and add the second common. Reseeding before each forge keeps both rolls fixed.

The warehouse test forges ten weapons unseeded, and a legendary, which the warehouse's list leaves out, could break it. Seeding with 1 rules one out. The remaining `Random` use in the file still needs a look for similar luck.